Two small helpers in the module, `_tcsstr` and `NativeBytePointer_Detach`, still use a generic temporary named `__gen_ptr`. That name is unclear and makes them harder to read and review. They should read like hand-written code, with behaviour unchanged.

`_tcsstr` declares a `byte*` temporary called `__gen_ptr`, assigns it the result of `_mbsstr` on the two arguments cast to `byte*`, and then returns it cast to `sbyte*`. The temporary adds nothing, so I'll collapse the body into a single return that casts the `_mbsstr` result directly. The pointer arithmetic and casts don't change, so callers see the same result.

In `NativeBytePointer_Detach` a temporary really is needed. The body reads the stored value through `*(int*)t` as a `byte*`, zeroes the slot, and then returns the saved value. Inlining would break the ordering, because the read has to happen before the zeroing. So I'll keep the variable and rename it to `buffer`, which says what it holds. Nothing else depends on a local name. A quick check is that `Detach` still returns the old pointer and leaves the holder at zero, and that `_tcsstr` still returns the match position or null.